Paging through the event reviews grid breaks. Clicking a page link can throw an error, because the grid's item command handler treats the page click like a review action. Showing a page index that no longer exists after reviews shrink also fails. Paging should just work.

The binding code takes a requested `page` and assigns it straight to `grdReviews.CurrentPageIndex`. If the filtered `reviews` set now has fewer pages than before, for example after a delete or a sort/filter change, that index points past the end and the DataGrid complains. I clamp it to the last valid page index, one less than the computed page count. The count is a ceiling division by `PageSize`, and the result is floored at 0 so an empty list lands on page 0 and not -1.

Separately, `grdReviews_ItemCommand` fires for pager clicks too. It immediately parses `e.CommandArgument` as a review id. For a page command that argument is probably something like "Next" or a page number, so the parse or the `.Single()` lookup fails. I bail out early when `CommandName` equals `DataGrid.PageCommandName` and leave paging to the page-index-changed handler. I do this instead of wrapping the parse in a TryParse, because the intent is clearer.

Tests should cover deleting the last review on the final page, an empty list, and clicking a pager link.